Looking up a patient's teleconsultation triages takes a bare id plus a separate identifier-type value. That value is only turned into an app user identifier type by a numeric cast, which relies on two enums quietly sharing their numbers. The query should carry the patient identifier in the same shape the app user lookup already uses, so nothing silently breaks if those enums drift apart.

Today the handler calls appUsersRepository.GetByIdentifierAsync with request.Id and a cast of request.IdType to AppUserIdentifierType. The summary comment admits this only works because the query's identifier types share their values with the app user ones. Nothing checks that. A reordered or added member on either side would send the wrong identifier type to the repository, and the query would just return an empty list, because a missing app user is treated as "no triages" rather than an error. I want the query to carry a PatientIdentifier holding an Id and an IdType that is already the app user identifier type. The handler then passes both straight through, and the Enums using and the cast both go away. The test for adding a person to a call already builds an Identifier with an AppUserIdentifierType, so this matches that shape.

The query type itself changes, so whoever builds the query probably now maps from the contract type to the application Identifier. That mapping is where any translation between enums should live, and it still needs a look. The empty-list path for an unknown patient stays as it is. A test should fake GetByIdentifierAsync to match only the exact id and type, then assert that the matching patient gets triages and a mismatch gets an empty success.